The private method that confirms pending comment changes in the review store is named `ConfirmUnsendedChanges`, which is not correct English. It should be renamed to read "unsent" so the code is clearer to search and read, with no change in behavior.

The store has a private method, `ConfirmUnsendedChanges`, that takes a `HashSet<Guid>` of comment ids whose positions changed and returns an `OperationResult`. Its result starts as `AccessDenied` so that any path that never reaches a real send reports a failure. It is called from two places: inside a handler near the top of the class, and again after a loop later on, both times with `commentIdsWithChangedPositions`. The only problem is the name. "Unsended" is not a word, and that makes the method harder to find by search and a little jarring to read.

I'll rename it to `ConfirmUnsentChanges` and update both call sites to match, leaving the body and signature alone. Because the method is private, nothing outside this class should depend on the old name. A quick search of the project for "Unsended" is still worth doing, to catch comments or related identifiers elsewhere. No new test is needed. A clean build confirms the rename, and existing tests should pass unchanged.